Choosing File > Exit while a plugin window has unsaved changes should ask first, the same way closing the main window does. Answering No must leave the program and the plugin window open, and answering Yes must end the program, so no edits are lost.

Today `appExit`, the handler behind File > Exit, calls `Application.Exit()`. That shuts the application down as a whole rather than going through the main form's own close path. The check for a dirty plugin (`IsPluginDirty`) and the save prompt probably hang off that close path, so the menu route may not honour the user's answer. Changing the handler to `this.Close()` sends File > Exit through the same closing sequence as the window's close button, including any MDI child closing events. One path then decides whether to ask and whether to cancel, and I don't need a second prompt inside `appExit`. While in that file I'm also expanding the cramped one-line early return in the open-file code into a normal block. That is formatting only, with no change in behaviour.

The test builds on the existing close-menu scenario. It reopens the first file with `OpenMRUFile` and marks the active `PluginForm` dirty. It then triggers File > Exit and answers No, checking that exactly one modal dialog appears, the main form is still visible, and the MDI child is still there. Finally it triggers Exit again and answers Yes, checking that the main form is no longer visible.